After the helicopter's sounds are stopped, its audio stays silent the next time it plays. The fade-out leaves the volume at 0 and never puts it back. The volume should return to what it was before the fade, so later sounds play at normal level.

Right now stopSounds uses iTween.AudioTo to fade the audio source to volume 0 over 0.8 seconds. OnSoundFaded then calls audio.Stop(). Nothing ever resets audio.volume, so the source stays at 0. Any later Play on the same source, probably when the helicopter flies again, is inaudible. The existing comment even says the volume is not restored here.

My fix is to remember audio.volume in a field just before the fade starts. OnSoundFaded then writes it back after stopping. I prefer this to hardcoding 1, because it keeps whatever level was set in the inspector or elsewhere.

There is one edge case. If stopSounds runs again while a fade is still going, the saved value will be a partly faded volume, and that lower level is what gets restored. I should check whether callers can trigger that. A test should stop the sounds, wait for the callback, and check that the volume is back to its value from before the fade.